The scope filter that builds the WHERE clause and row limit still uses an older generator interface, while the table, index and trigger templates have moved to a shared one. It should use that same interface and keep fetching the same rows as before.

Right now this method builds a filter in two steps. It calls Scope.Filter.BuildWhere with dstTable, a null second argument and the data types loaded from sqlExec. It then passes that WHERE text to ApplyLimit along with the limit from GetLimit(), and uses 1 when that limit is zero or less. The create, alter, row-count, trigger and index templates now all go through a Generator that has BuildColumnValues, GenerateScript and a Position property. This code is the odd one out. I will move Scope.Filter to Scope.Generator too, rather than keeping the old names as wrappers, so there is only one API to keep track of.

The arguments stay the same, and so does the clamp. The comment says a limit of zero or less becomes 1, and the alter-template path applies the same raise-to-1 rule to its header mode. It is worth checking that Position is a plain property with no side effects, because it is read twice. A test should pin down three cases: Position 0 fetches one row, a negative Position also fetches one, and 5 fetches five.